This business class in PelbeTo.Business no longer builds cleanly now that the shared ISO 8583 entities, Bit 63 tables and card-type enum are to come from the ParadigmGateway library. Names like Table59, TableSD, Element and CardType are ambiguous or point at the old definitions. The class should compile and use the ParadigmGateway types, consistent with the rest of the business layer.

The file already pins some table names with using aliases: TableEV and Table66 to EMVRetail's Bit63_Tables, and TableSK to ECommerce's. The other tables it builds are probably resolved through broad namespace imports. These include the Table14 additional Visa, MasterCard, Discover and ELV/IBEX data, Table59, 65, 68 and 69, TableDS, the TableSD variants, TableTK and TableVI, along with Iso8583TransactionEntities, Iso8583BitmapDefinition, Element and CardType. Once ParadigmGateway provides the same simple names, the compiler either reports ambiguity or picks a type that does not match what callers now pass. Sibling files already assign ParadigmGateway.Utility.CardType.Debit, so a mismatched CardType here would break assignments and comparisons. I could fully qualify every use in the body, but per-name aliases at the top fix resolution in one place. They leave the method bodies untouched and follow the pattern the file already uses for TableEV, Table66 and TableSK.

I keep the existing EMVRetail and ECommerce aliases as they are. The alias I plan for TableSDOR targets TableSDForMCDebit, which I need to double-check before relying on it. Beyond a clean build, tests should pin down a few things. Bit 63 table output and the Element/bitmap handling must produce the same message bytes as before. Card-type checks must still match values set by other classes.